In the scene that builds the makeover screen, the girl's outer holder gets no explicit anchor or position. She may therefore sit in the wrong place on screen. Painting also feels thin, because the brush is small and strokes are joined. The girl should sit at a fixed place near the top centre, and the paint brush should be larger, with strokes not connected.

Right now the scene setup creates GirlHolderOuter under the wrapper and only adds a ButtonsScript and the pointer and drag triggers. The wrapper stretches from Vector2.zero to Vector2.one, but the holder itself keeps whatever RectTransform defaults Obj gives it. That probably puts her at the centre, not at the spot the layout expects. I'll anchor the holder's min and max both to (0.5, 1), the top centre, and set anchoredPosition to (0, -640). Her place is then fixed against the top edge whatever the canvas height. I'm not using stretching anchors, because the girl has a fixed design size.

For the MobilePaint setup, brushSize is 16 today. I'll raise it to 24 and set connectBrushStokes to false. The services tests set their own brushSize of 8 and now force connectBrushStokes true, so they keep their current behaviour. A game test should check the holder's anchors and position and the paint settings after the scene is built.